The drag/copy buffer in ArosLeader.ViewModel no longer matches the ICaltabexDragable interface it claims to implement, so the project does not build. The interface now uses a pointer-sized drag handle instead of an int, Caltabex-prefixed member names, a check state and a height. The buffer should satisfy that contract so drag and copy keep working alongside the other components.

Today the buffer keeps its drag id in a private int `_id`, which starts at 0 and changes only through `SetDragGuid(int)`. It exposes that id through `xAros_GetDragGuid`, and the copy type and live `ArrayList` through `xAros_CopyArrayType` and `xAros_CopyArray`. These members sit in the ICaltabexDragable region. The interface probably now declares an `IntPtr` handle, `xCaltabex_`-prefixed names, a `CheckState` and a `CurrentHeight`, which is why the class stops compiling. I could keep the old names and add explicit interface members beside them. That would leave two names for the same state, so I rename the members instead. The backing field `_xAros_CopyArrayType` can stay as it is because it is private. The id field becomes `IntPtr`, starting at `IntPtr.Zero`, and `SetDragGuid` takes an `IntPtr`. That needs `using System`, and the header wording changes from "integer id" to "drag handle".

The buffer has no settings panel, so `CheckState` always returns `Unchecked`. `CurrentHeight` is a plain auto-property that just keeps whatever it is given and reads 0 until it is set. Any caller that passes an int to `SetDragGuid`, or uses the `xAros_` names, needs a look and an update. A test should pin down the following:
- a fresh instance returns `IntPtr.Zero`, and `SetDragGuid` round-trips a value;
- `xCaltabex_CopyArray` is the same live list every time;
- `CheckState` is `Unchecked`;
- `CurrentHeight` stores what is assigned.